The player console's `show` command always dumps every active text in the whole scene. On the main scene that is a wall of output, and tests that need to read one panel, such as the header, the login form or the lobby, have to search through all of it. Make `show` take an optional object path and list only what lies under that object, with a clear message if the path is not found. It should also print what has been typed into input fields. The panel list should name real containers rather than every active leaf object under a root.

Today `Show()` takes no argument. It walks `EngineHost.HierarchyOrder()` and prints `path: text` for every enabled, non-empty `Text` on an active object. It then builds the panel list from every active-self child of each active root, followed by a second pass over all objects that I leave as it is. The dispatcher calls it with nothing, even though `rest` is already parsed for the other commands. Input fields never show up except through their child `Text` components. So a test that types a username cannot check the value in the field itself. The panel list also picks up lone leaf objects hanging off a root, which clutters the line.

I pass `rest` into `Show` and resolve it the way the other commands do, with `EngineHost.FindByPath(Split(under)[0])`. If a path is given and it does not resolve, I return "not found: " plus the argument instead of quietly printing the whole scene. A wrong path in a test should fail loudly. To restrict the listing I considered starting a recursive walk at the top object. I keep the single pass over `HierarchyOrder()` and skip objects that are not under `top`, so the output order stays the same as the full listing. A small `IsUnder` helper climbs parents up to null, and the top object itself counts as under itself. The panel summary does not depend on the argument, so it always describes the whole screen. That is useful context, and a caller can simply ignore it.

For input fields I add a line per enabled `InputField` with non-empty `text`, with the value in brackets. That keeps it apart from the placeholder and text children, which still print as usual. For panels I require `childCount > 0` so that only containers are listed. The help text and `Usage` change to show `show [OBJECT]`. Other pieces move alongside this: the session helpers for log-in and opening a game, balance and status texts moving onto the header, and the scene hook hiding popups that should start hidden. Those probably make the scoped output and the panel list match what the real app shows.

Tests should pin down several things. `show Canvas/login` lists only paths under that object. A bad path yields the not-found message. A typed value appears in brackets on the field's own path. A childless object directly under a root is no longer listed as a panel. Plain `show` still matches the full listing.